Clicking the Solo verb on a web part does exactly what Maximize does: the part lands in the manager's maximized zone. Solo should instead place the part in the manager's solo zone, with its chrome reset to normal so that a minimized part still shows its content. Restoring the part should bring back its original height and width as well.

In the verb setup, the solo verb is built with the same handler as the maximize verb, Maximize_Click. That handler sets the part's ChromeState to Normal and calls ExtendedWebPartManager.MaximizedZone.MaximizeWebPart. As a result, the two verbs cannot be told apart, and the summary on that handler says so. The fix is to give the solo verb its own click handler. It resets ChromeState to Normal and hands the part to ExtendedWebPartManager.SoloZone.MaximizeWebPart. I could have put a branch inside Maximize_Click to pick the zone. A separate handler is simpler, though, and it keeps Maximize_Click unchanged. I will also update the summary so it describes both targets.

I still need to confirm that ExtendedWebPartManager exposes SoloZone and that it is probably the same zone type as MaximizedZone. In that zone, the saved height and width are loaded from session, but RestoreWebPart never applies them. The zone should set the part's Height and Width back from RestoreHeight and RestoreWidth after moving it, and before the base restore runs. Tests should check two things: Solo moves the part into SoloZone and not MaximizedZone, and restoring a part brings back its zone, index and size.